The read-sheet sorter still talks to its databases as if they were SQL Server. The rest of the application is moving to SQLite, so the scanned-data and sheet-info connection strings passed to the sorter now point at SQLite databases. Sorting read sheets into subjects, the answer-sheet sort, the non-copy sort, default-value setting and the list of unsorted sheet types should all work against those SQLite databases. Today the sorter is out of step with the main window and the scoring screens, so sheet sorting breaks or misbehaves once the data lives in SQLite.

The sorter decides the database type in its own code. Every entity it builds, and every DAO helper and static routine it calls that takes a DB type, gets `DBType.SQLServer` written into the call. That covers `SheetInfoEntity.CreateSheetInfoEntity` for the SN-0431L/R sheet info, and both branches that pick the scanned-data entity. In those branches a non-empty `isAnswerSheet` chooses `ScannedDataEntityUseDataUnitCA`, and an empty one chooses `ScannedDataEntityUseDataUnit.CreateScannedDataEntity`. The same constant goes into the destination entities built per subject, `ReadDataSorterEntity.sortSheetSettingSort_NotCopy`, `ScannedDataDefaultValueSetterIF.SetDefaultValueUseDataUnit`, `ChangeReadData3`, `ChangeReadData_NotCopy`, and the entity built in `GetNotSortingSheetTypeList`. The connection strings come from outside, but the DB type never does.

That is the root of the problem. Other parts of the application are switching their calls to `DBType.SQLite`: the digital scoring window, the main-window model and the scanned-data model. So the connection strings reaching the sorter probably describe SQLite files now. Handing those strings to code told to use SQL Server would build the wrong kind of connection or the wrong SQL dialect. Those callers pass members with different names, such as `MSSQL2012`, `sqlserver` and `SQLServer`. How those names relate inside the enum is unclear to me, but every one of them is being replaced with `SQLite`, so the sorter has to follow.

One option is to give the sorter a DB type parameter, or a field set by the caller, so the choice lives in one place. I am not doing that here. The other files in this same move simply swap the hard-coded constant, and changing the sorter's public signatures would ripple into callers that I would then have to find and adjust. Keeping the same shape and replacing `DBType.SQLServer` with `DBType.SQLite` at every call site keeps this move consistent across the project. Centralising the setting can be a later cleanup.

Completeness is the main risk, because any call I miss quietly keeps the old type. `SetDefaultValueUseDataUnit` takes two DB type arguments, one for scanned data and one for sheet info, and both must become SQLite. Both branches of the answer-sheet check need the change, because they build different entity classes. The two places that build `destScannedDataEntity` sit in separate branches (the answer-sheet subject cell and the normal subject lookup), and each needs it. `SortReadSheet_NotCopy` and the later `CreateScannedDataEntity` call that rebuilds the entity before `sheetSortDictionary` is filled need it too. After editing I will search the file for any remaining `SQLServer`.

Beyond this file, some things still need a look. The entity and DAO classes must actually support SQLite for the queries the sorter triggers, including the sort and copy routines reached through `ChangeReadData3` and `ChangeReadData_NotCopy`. `dataunitEntity` is passed in already built, so its type depends on the caller. Its construction in the main window is moving to SQLite too, but other callers of the sorter should be checked. Anything inside these routines that opens its own DAO without taking a DB type may still assume SQL Server.

A test should run against a SQLite scanned-data database and a SQLite sheet-info database. It should run the normal subject-based sort and the answer-sheet sort, which is the non-empty `isAnswerSheet` case, and confirm that sheets land under the expected child data units. It should also cover the non-copy sort path and check that default values get written for each child unit. Finally, `GetNotSortingSheetTypeList` should return the expected sheet types without errors.